When no item can currently be offered (for example, offline with only online-only items enabled), building the board still tries to set up chests on the chosen cells with nothing inside. The board should then simply get no chests, and setup should finish normally.

Right now, in the chest-placing loop of the Environment setup, each chosen cell (cell1 through cell4) takes a chest from MyChestPool. If the pool returns one, the code calls Initialize with whatever ItemDB.Instance.GetItem() returns and then activates the chest. The only check is on the pooled chest. So when no item is available, a chest is probably initialised and activated with a null item. I will fetch the item first and initialise and activate only when both the chest and the item are non-null. I am assuming GetItem returns null when nothing is available. I still need to check how it behaves in that case, including whether it can spin looking for an available item.

The pooled chest is still assigned to the cell's Chest even when it stays inactive. I need to check whether anything relies on Chest being null, and whether that chest should go back to the pool. A test should turn off every item except the online-only ones in an offline game, run MakeChestOnCells with a time limit, and assert that no cell on any floor has an active chest.